The schedule comparison form carries several local names that no longer say what they hold, and they slow down anyone reading or changing it. The list feeding both unique-field combo boxes is named as if it held excluded fire fields. The duration gap in the report is a two-letter abbreviation, and the value checked against the keep list is a single letter. A one-line alias of the app data folder hides where the HTML report is written, and one catch-block comment refers to an old test case. Behaviour must stay exactly as it is: same combo choices, same report content and location, same task marking.

This is a readability cleanup with no change in behaviour. In the setup code a list named fireNExcludedFieldNames is filled with CriteriaFieldType.UniqueID, then the user-definable Text fields, then the Number fields. It is assigned as ItemsSource to both comboBoxFile1 and comboBoxFile2, and each combo preselects UniqueID. The name has nothing to do with what the list holds, which is the set of candidate match keys. I am renaming it uniqueFieldChoices, which matches the comment about offering the same choices for each schedule.

In the report-building method a local `folder` is assigned from this.appDataFolder near the top. It is used only once, much further down, to build the path of schedulecompare.html. A reader has to scroll back to learn that the report goes to the app data folder. Dropping the alias and writing this.appDataFolder directly where the path is built keeps the path string identical: the folder followed by "\\schedulecompare.html". The one thing to check is that nothing between those two points reassigns the alias or depends on the field changing in the meantime. Since the alias is a plain copy of a string field, reading the field at the later point can differ only if appDataFolder itself is changed during the method. That seems unlikely, but it is worth a quick look in the part of the method I am skimming past.

In the duration table, dur1 and dur2 are computed from the parsed durations divided by 60 * 8, and their difference is stored in `df`. I am renaming it `difference`. The arithmetic and the "days" suffix in the cell stay the same. I am leaving the existing comment's caveat about the 8-hour day assumption alone. It describes current behaviour, and changing that behaviour belongs in a separate discussion.

In the marking loop the value from tool.GetUniqueFieldTypeValue is held in `o` and tested with tasksToKeep.Contains. I am renaming it uniqueValue. Contains compares against whatever type GetUniqueFieldTypeValue returns, and because `var` stays, the inferred type and the equality semantics do not move. The catch for COMException currently says it was added for testing a bad GUID in an mpp file. That says nothing useful about why the catch exists now, so I am rewriting the comment to say that a task that cannot be read or marked is recorded in errorTasks for the error form.

I considered also renaming uniqueFieldType1 and uniqueFieldType2, or extracting the report path into a constant. The first two are already clear. A constant would add an identifier and widen the change beyond renaming, so I am keeping the scope to the names that actually mislead. All renamed identifiers are locals, so no other file should be affected, though a quick search for the old names costs nothing.

For verification, there is probably no automated UI test here, so the check is behavioural equivalence. Both combos should list UniqueID first, then the Text and Number fields, with UniqueID preselected. The generated HTML should land at the same path with the same duration cells. Marking should flag exactly the tasks whose unique value is in the keep list, and tasks that throw COMException should still appear on the error form. A comparison of two known schedules before and after should give byte-identical report output.